After a lightning bought by watching a video clears the tapped cube for free, the next ordinary tap does not behave like a normal merge. It should merge the tapped group and score as usual, so the free lightning is spent exactly once.

The existing test only checks the first half: after the video-granted lightning, tapping (3, 3) replaces the cube there and leaves `ApplicationModel.Score` at 0. Nothing checks what the following tap does. My guess is that the lightning state set up by the video path is never cleared once the free removal happens. The next tap would then be handled as another removal instead of a merge. I still need to confirm where that flag or mode lives and where the normal, star-paid lightning path resets it. The fix should reuse that reset rather than add a separate cleanup just for the video path.

To pin the behaviour down, I am extending the same test instead of writing a new one, since the sequence is the point. I read `Board[5, 1].conRowColList.Count` as the group size before tapping, because the earlier removal may have changed the bottom row. After tapping (5, 1), the score should be group − 1 and the merged cube's `num` should equal the group size. These are the usual merge results.